In variosDS, a ticket comment is tied to its ticket only by the raw id_ticket value. To find a ticket's comments, or a comment's ticket, callers must filter tables or look rows up by hand. The DataSet should let callers go between a ticket and its comments in both directions. The loose behaviour must stay: a comment may still name a ticket that does not exist.

Today variosDS has no DataRelation between ticket and ticket_coment. The test walks from a ticket to its comments by filtering ds.ticket_coment on id_ticket. It walks back from a comment by calling ds.ticket.FindByid_ticket. The InitClass comment on columnid_ticket says no relation exists, which is why a comment can carry an unknown id_ticket and why deleting a ticket leaves its comments behind. I want a real relation, ticket_ticket_coment, from ticket.id_ticket to ticket_coment.id_ticket. The typed rows then expose the navigation, with Getticket_comentRows on the ticket row and a ticketRow property on the comment row. I will create it with createConstraints set to false. A foreign-key constraint would reject the orphan comment the test adds with id_ticket 99, and it would change delete behaviour, so it is not an option.

The field has to be set in InitClass and re-read by name in InitVars, so a DataSet rebuilt from serialized schema gets it back too. The column comment needs rewording to say the relation exists but adds no constraint. The test should check four things. Getticket_comentRows returns ids 10 and 12 for t1. Each of those comments' ticketRow is t1. The orphan's ticketRow is Nothing. The existing ConstraintException for a duplicate id_coment should still be thrown. I should also update the comment above the test to describe the relation.